Quick connect has to keep its switch under a hidden "qcsite" site in the library. A library that lacks that site gives it nowhere to write the switch. Quick connect should create the hidden site when it is missing and then connect as usual.

Every library writer in this class works the same way. It rewinds the shared `fs` to position 0 and loads an `XmlDocument` from it. It edits the document, reopens `Main.path + "/PRILEDOR.xml"` with `FileMode.Truncate` into `fs`, and saves. That covers `updateSwitch` and the method just above it. None of them creates a `Site` element under `/Library/Sites`. Quick_connect needs one when "qcsite" is absent. I add a small public static helper that follows the same load, edit, truncate and save pattern rather than inventing a different file-handling path.

The new `Site` gets a `Name` attribute and an empty `Switches` child. Switch lookups use `Site[@Name=...]/Switches/Switch`, and the switch writer probably appends under `Switches`. The helper does not check for duplicates, so Quick_connect checks for the site first. It only touches the XML and leaves the tree and `dictionarySites` alone, which suits a hidden site. A test should start from a library without qcsite, run quick connect, and assert that exactly one qcsite exists with qcswitch under its `Switches`.